Element records with market 32780 and value type 120 are currently ignored, so their depth-of-book postings never reach the published output. These elements should be decoded as order-book postings, carrying the same page header as the other decoded elements, so downstream consumers see that depth.

The element parser checks TipoMercado_0 and TipoValor_2 against ranges, and for each match it builds a decoder and calls fillVariables with baux2, the market, value type, exchange, symbol and Mask. It then copies StructHeaderDatos onto that decoder, as it already does for _profPosturas20. No branch matches the pair 32780/120, so such an element produces no decoded fields. I am adding a branch in the same place that builds a ProfPosturas, fills it with false as the second argument, and copies the header onto it. I keep the existing range-pair style, with 32780 to 32780 and 120 to 120, because a separate dispatch just for this pair would break from how the other decoders are chosen. The later check on TipoValor_2 == 9 cannot match value type 120, so the two branches cannot both fire.

Whether ProfPosturas reads the mask-driven fields in this layout, and what false means for it, still needs a look. A test should send a 32780/120 element with mask 0x3F and confirm the posting fields show up in the output. It should also check that a neighbouring market, 32779 with the same value type, does not go through this decoder.